The enum members that the style dialog relies on have cryptic, mostly German-derived short names: the form id wStyle, fix-style types Edi/Siz/Col, paragraph-factor types Abf, KKa, KLi, PCr and others, and the colour ControlButton. Anyone reading or extending the dialog has to guess what they mean. The wanted outcome is that the dialog code refers to these values by clear English names that say what each one is. The dialog must behave exactly as before: the same controls are enabled, the same paragraph factors load into the same boxes, and the same colours appear.

Today the style dialog's code-behind hides the form through cForms.nForm.wStyle. It decides whether the font, size and colour controls are enabled for an add style by calling GetFixStyle with cSty.nFixStyleType.Edi, Siz and Col. It fills the paragraph-factor text boxes from cStys.GetParaFact with nParaFactType.Edi, Abf, Con, Mem, KKa, KLi and PCr, plus SmartMobile. When a colour is not fixed, and when the paragraph factors are loaded, it paints lblColorSample with cColors.nType.ControlButton. None of these names explains itself. Abf, KKa and KLi in particular only make sense to someone who knows the German words behind them.

The project is giving these enums readable members, and this file has to follow. The mapping I use is this. nForm.wStyle becomes Style. The fix-style types become Name, Size and Color. The paragraph factors become Edit, Training, Connect, MemoCross, PrintCard, PrintList and PrintCross, and SmartMobile stays as it is. ControlButton becomes SystemControlCmd. The designer half of wStyle moves to nForm.Style in the same sweep: its meForm constant, the Res, ResolveColors, title, modal-show and sizing calls, and the Activated and Shown handlers. So does the help topic, from Gui_35 to Styles. Other dialogs get the same kind of treatment, for example the media form's nMT and nForm.Media.

I could keep the old names as obsolete aliases next to the new ones. That would leave two spellings in circulation, though, and the point is that the short forms stop being read. Every reference has to move in one step, and the compiler flags any I miss. So a plain rename across the callers is the cleaner route. The enum declarations live elsewhere, and I need to check that each renamed member keeps its numeric value. Nothing here should change behaviour.

The risky spot is the paragraph-factor block. Seven boxes are filled from seven members, and some box names still use the old wording: mTxtParaFactAbf reads Training, and mTxtParaFactPCard and mTxtParaFactPList read PrintCard and PrintList. A slip here would compile cleanly and quietly swap two factors. I check each line against its old member, and I check the save path that writes the boxes back, which probably lives in another part of the form. The same care applies to the three fix-style flags. Name drives lstFonts and txtName, Size drives lstSize, and Color drives cmdColor and the colour sample.

Persistence needs a look too. If any of these enums is written to settings or files by member name rather than by number, renaming breaks loading of existing data. Form ids are used for window placement and colour resolution, and style data is stored per file, so I need to confirm that those are saved as integers. SystemControlCmd must resolve to the same palette entry as ControlButton did. Otherwise the unfixed-colour sample changes appearance.

For testing, the build is the first check. Beyond that, a test should pin down the value of each renamed member, so a renumbering would be caught. It should open the dialog on a file with known paragraph factors and assert that each box shows its factor. It should select an add style with name, size and colour fixed or unfixed, and assert the enabled states of the controls and the colour of the sample.